Converting a package's units into the shipping dimension measurement type is unreliable now that enum members can have alias names that share a value. The conversion should always use one stable, expected name, so it never throws or picks an unexpected measurement type.

The wizard action builds each package's Dimensions from a box. It calls b.Units.ToString() and feeds the result to Enum.Parse into PriraVik.BusinessObjects.Shipping.DimensionMeasurementType. This is a name-based mapping between two enums. Enums in the project are gaining alias members with the same value, such as PRIRAVIK = PriraVik and ALL = All. The Beacon GUI model now deduplicates DimensionMeasurementType values, which suggests that enum has shared values too. When a value has several names, ToString() may return any of them. Enum.Parse is case-sensitive here, so an alias name the target enum lacks would throw.

I'll use the MemberName() helper, as the SQL provider now does for dimension Units. That way the stored unit strings and this mapping use the same canonical name. Casting by numeric value would drop the name-based contract, and there is no guarantee the two enums' numbers line up. Parsing with ignoreCase still fails on an alias the target enum lacks. I still need to check that MemberName() always returns a name that DimensionMeasurementType defines. A test should map every units value, aliases included, and assert the expected measurement type without an exception.